Some local variable names in this view model mislead readers. The history-status result is called `p`. The navigation parameter dictionaries are called `homeParams` and `settingParams`, although they go to the device schedule and project devices pages. The names should say what each value holds or where it is sent, so the navigation and history code is easier to follow and maintain. Behaviour must not change.

The history-loading code puts the result of `GetHistoryStatusAsync` in a variable named `p`, then reverses it and adds each item to `Data`. The single-letter name says nothing about what comes back. In the navigation method, when `DeviceIDs.Count == 1` the code builds `homeParams` and goes to `DeviceScheduleView`. Otherwise it builds `settingParams` and goes to `ProjectDevicesView`. Both names probably come from copying code that navigated to home and settings pages, and they now point a reader at the wrong destination.

This is a pure rename, so I keep every call, key, argument and the `Reverse()` ordering exactly as they are. The dictionaries hold the same keys (`ProjectId`, `DeviceId`, `AccountId`), and the else branch still leaves out `DeviceId`. I'm naming the history result `events` and each dictionary after its target view. That keeps the pattern of one clearly named dictionary per branch rather than merging the two, because the branches differ in their keys. There's no behaviour to test beyond confirming it still compiles and the existing navigation tests, if any, still pass. Similar naming cleanups in neighbouring view models fit the same effort.